The daily challenge and achievement panels in the main menu open and close, but they are empty. Players cannot see which challenges or achievements exist, how far along they are, what each one pays, or whether it has already been paid, and they have no way to collect the reward. Each panel should list every entry in the game data with its name, progress, reward and a "claimed" mark, and give each entry a claim control that pays out once, and only when the entry is complete.

Right now the menu builder wires only the close button on the "dailychanllenge_01panel" and "achievenment_01panel" panels, so nothing shows what is inside them. Rows and claim controls need to be added to both, driven by the data tables (DailyChallengeInfo and AchievementInfo from ShooterData) rather than a fixed count, so the panels follow the spreadsheet. I am taking the same approach as the daily reward panel just below: a small adapter component on the UI root holds the row labels, and a button component that knows its index claims and then refreshes the rows. The states only have to call the adapter's Reset when they open.

The rows are named with a "row0"/"claim0" prefix plus the one-based index. That holds while there are at most nine entries. Past that the names would come out as "row010", so it needs a second look if the tables grow. The claim check sits in the button, not the row. For challenges, the reward is paid only when the challenge is done and not yet rewarded. Achievements use their own done and available checks. Either way a second tap does nothing but redraw the rows. I also touch WeaponAssembler.Instance here so the singleton is probably built while the menu is set up, and a pending upgrade saved before a restart gets picked up.

Tests should check that tapping the claim button twice pays only once. A row that is not done should pay nothing. A claimed row's text should end in " claimed", and the progress text should be capped at the target.